When a player takes a vortex star box, the server's update notice is ignored, so the reward panel stays open and the vortex data goes stale. On a successful award, the open vortex reward panel should close and the vortex state should be fetched again so the display stays correct.

Right now StarAwardAddOrUpdate does nothing with the notice. That works for the chapters' star awards because those screens already update their own data when they send the request. The vortex star box is different: nothing updates after the award, so the panel stays up and shows old state. I'll fetch the CVortexReward panel through Mgr.UI.GetPanel with FRAME_VORTEXGETREWARD. When reqcode is 0 and the panel is actived, I'll pass index to a new ReceiveMsgGetReward on that panel. Closing the panel and asking for the vortex again belong to the panel, which keeps this handler thin.

The actived check matters because the same notice also comes in for chapter star awards. Those must keep doing nothing. ReceiveMsgGetReward doesn't exist yet, so it has to be added to CVortexReward. I also need to check that GetPanel never returns null for a panel that hasn't been opened. A test should cover these cases:
- A successful notice with the panel open closes it and requests the vortex.
- A non-zero reqcode leaves the panel as it is.
- A notice while the panel is inactive changes nothing.